The player has no shared place that holds special dungeon (fb) state, unlike world boss or explore. Screens and systems that deal with special dungeons need a single per-player instance they can reach the same way they reach the other feature managers.

The static Player class keeps one instance per feature, such as worldBossManager and exploreManager. Each is created eagerly as a static field and handed out through a getter like getWorldBossManager. There is no entry for special dungeons. A SpecialFbManager class now exists but is still empty, so code that wants special-fb state has nowhere shared to fetch it from.

I'll follow the existing pattern: a static field initialised with new SpecialFbManager(), placed next to the explore manager, plus a getSpecialFbManager getter. Callers then never see null. That matches how the world boss and explore managers are wired. Some other managers, such as friendManager, are assigned later, and I'm not copying that. A test should confirm that the getter returns a non-null instance and gives back the same one on every call. Callers that need special-fb data will probably have to be pointed at this getter.